The scene code has misspelled public and private names: CreatGridBunds, Destory, AddCreatCount, TerrinPoint, AutoDramGizmos and others. They make the API hard to find and read. Rename them to the correct spellings across the project, including the test suite and callers, without changing behaviour.

In this editor component, Update builds a 125×125 grid through ResSceneManager.Instance.MaskCodeManager.CreatGridBunds and calls AutoDramGizmos while O is held. Both names are typos. The same kind of typo shows up in the mask code interface and its implementation (CreatGridBunds, Destory, Drawn, CreatGridList), in the resource manager (AddCreatCount, Destory), in Node (CerateChild, the trrid and mapaData parameters) and in TerrinPoint. I want a pure rename with no semantic change. Keeping the old names as obsolete aliases isn't worth it here, because the callers appear to be internal.

Because CreatGridBunds is declared on ISceneMaskCodeManager, the interface, the implementation and every caller have to be renamed together, or the build breaks. The tests call CreatGridBunds and Destory, so they need updating too. Destory is an override, so the base declaration probably needs renaming as well. The other renamed callees (CreatGridList, Drawn, AddCreatCount) live in files I still need to check. Nothing new needs testing. The existing grid and mask code tests should still pass after the rename, which shows behaviour is unchanged.